When a read times out partway through a reply, the serial receive loop throws away the bytes it already collected. Devices that pause mid-frame longer than the read timeout then lose the whole reply. Timeouts should only be flagged, and the partially received frame should be kept and finished when the rest arrives.

Today the TimeoutException handler in Receive sets _timedOut, clears headerFlag, zeroes bytesRead and puts bytesToRead back to startIndex. So any frame that is half-built when com.ReadTimeout expires is lost, and the next bytes are read as if a new reply were starting. A device that stalls briefly mid-frame therefore never produces a complete reply, even though the loop keeps running. I want the handler to do only one thing: set _timedOut. Callers still see the timeout through TimedOut and reset the flag there. Headers, counts and buffer position stay as they are, so reading picks up where it stopped. I could raise read_timeout instead, but that only narrows the window and slows down timeout reporting. I also update the comment near com.ReadTimeout, which still says the unfinished frame is dropped.

There is a tradeoff. If a device really abandons a frame, its stale partial bytes now stay, and the next reply gets appended to them. Whether callers clear that state when they see TimedOut still needs a look. A test should send half a frame, force a timeout, and then send the rest. It should check that the full frame is assembled and that _timedOut is still set.